Treasure rewards other than gold currently go into a static stock of affections, equipment, strategies and materials that nothing else in this game holds or reads. A player who digs one up "gains" something that exists nowhere else, which hides the fact that only gold reaches them. Treasure should report what really happens: without the Detector it shows the Treasure.NeedDetector message and gives nothing; with it, it draws a reward, and a gold draw raises the player's gold. The other draws should change nothing. The invented daily once-only gating on treasures should go too.

Today the Give methods of AffectionReward, EquipmentReward, StrategyReward and MaterialReward add their amounts into dictionaries on a static TreasureStock class. As far as I can tell, only the current test reads those dictionaries, through its Loot helper, which sums them with gold. GoldReward is the only reward that goes through a real system, CostManager.GainCost. So the stock counts look like progress but feed nothing. The treasure code also marks a treasure unavailable once it is taken and refuses it until the daily restock. That gating rests on the same idea of loot piling up, and I am removing it with the stock.

I don't want to delete the four reward classes. The treasure table's RewardData and GiveReward probably still construct them with their type or ID and amount, and removing them would mean rewriting the table or the draw. Instead I keep their constructors with the same parameters and make Give do nothing. I also add a comment saying these rewards belong to no system here and only gold reaches the player. Wiring them into some other manager would invent storage this game doesn't have, which is the very problem. Dropping the stored fields is fine because nothing should read them anymore. The pass over _treasureObjectDatas that used to skip on IsAlive now skips anything whose SpotID isn't SpotID.Game, and I still need to check what that pass is for after the change.

The test loses Loot and anything that depends on TreasureStock. It should pin down two things. Clicking without the Detector shows Treasure.NeedDetector and leaves gold unchanged. After the Detector is added, a click raises gold. Because RandomPick may draw a non-gold reward that now does nothing, I seed Random before that click, and I should confirm that seed actually lands on a gold entry.